The wrapper in Sytavio.Bridge.Utilities still exposes type and interface definition. Callers now need to create an instance of an existing type with constructor arguments instead. The wrapper should offer that, still delegating each call to a fresh TypeInstantiator.

Right now the wrapper has two methods, DefineType and DefineInterface, and each creates a new TypeInstantiator and forwards to it. DefineInterface also silently drops its parentInterface argument, as its own comment says. The wrapper should now expose instantiation, so I'm replacing both methods with one Instantiate(Type, params object[] ctor_parameters). It returns object and forwards to a fresh TypeInstantiator's Instantiate. I'm keeping the one-instantiator-per-call pattern because the summary comment documents it, which probably matters if TypeInstantiator holds state between calls.

Removing DefineType and DefineInterface breaks anything that still calls them, along with the interface this class implements. So TypeInstantiator has to provide an Instantiate with a matching signature, and any interface declaring those builder methods needs updating. I still have to look into that. Passing no ctor arguments yields an empty array through params. A test should check that Instantiate forwards the arguments in order and returns the constructed object, both with arguments and with none.